Each test class reaches private members of the forms through reflection in its own way. The traces tests keep a private binding-flags constant and a field reader that returns a bare object, so nearly every call site needs a cast. Other test classes repeat similar helpers with slightly different signatures. I want all test classes to read private fields and use binding flags through one shared, typed mechanism, so call sites stay short, behave the same everywhere and no longer carry local copies. The tests must check exactly what they check today.

At the moment the traces test class declares its own `Membri` constant, which combines Instance, NonPublic and Public. It also has a private static `Campo(object, string)` that looks up a field on the runtime type of the object and returns it as `object`. Every caller then casts the result: `(Button)Campo(d, bottone)`, `(Chart2D)Campo(f, grafico)`, `(TableLayoutPanel)Campo(f, "tableLayoutPanel1")` and so on. Another test class has a different private `Campo(Type, string)` that returns a `FieldInfo`. A third test class already calls a generic `Campo<Control>(f, ...)` and `Chiama`. So the project has three ways of doing one job.

I want a single convention. That is the generic `Campo<T>(object, string)` the third class already uses, plus a shared `Tutti` constant for the binding flags where raw reflection is still needed. In this class that means dropping `Membri`, the local `Campo` and the `System.Reflection` using. I have to drop the local `Campo` anyway: a private static `Campo(object, string)` next to a shared generic `Campo<T>` with the same parameters would at best be confusing at each call site and at worst would quietly win overload resolution. Every cast-and-call pattern becomes `Campo<T>(...)`. Where the value is only compared by reference or handed on untyped, I use `Campo<object>`: the `Assert.NotSame` against `panel1`, and the component passed to `GetValue` in `Digita`.

Some reflection has to stay explicit. In `Digita`, `View` is read through `typeof(InputComponent)`, and `OnEnter`, `OnValidating` and `OnValidated` through `typeof(Control)`. The collapse test invokes `OnClick` through `typeof(Button)`. These are members looked up on a named type, not fields read through the object's own type, so the field helper does not fit. Looking them up on the runtime type might also miss non-public members declared on a base class. For these I only replace `Membri` with `Tutti`. `Principale` sets `xp` through `typeof(FMain).GetField`, which is a write, so it keeps the explicit call and also switches to `Tutti`. The grid in the data-grid assertion still needs an explicit cast to `C1FlexGrid`, because the helper returns the `InputControlHost` and it is the host's `Control` property that holds the grid.

One cosmetic fix comes along. In the dialog-answering handler the located button is called `no`, but it is whichever button matches `risposta`, by `DialogResult` or by text. So it may well be Yes or OK. I'm renaming it `bottone`. The rename does not change which button is clicked, or the fallback of closing the form when none matches.

The other test classes follow the same pattern. The configuration and recent-files tests move from `Campo(typeof(FMain), ...).GetValue(f)` to `Campo<T>(f, ...)`. The options test calls `inputNumericBoxUndo_Validated` through `Chiama`. The ribbon-text test enumerates fields with `Tutti`. I still need to confirm that `Campo<T>` and `Tutti` are reachable from every test class, probably through a common base or a static import, and that `Tutti` has the same three flags as `Membri`. If it lacked `Public`, lookups of public members such as `ofdTracce` might fail.

Nothing the tests assert should change. If a field is absent or of the wrong type, a test should still fail loudly, through a cast exception or a null lookup inside the helper, rather than pass silently. The check I rely on is that the whole suite compiles without the removed helpers and passes as it did before. The trace values, the shared chart-area heights, the grid row count and the splitter distance of 25 must all come out the same.